When the configuration file has the "servidor" key but is missing "usuario" or "contrasenia", the connection-settings procedure still reports success. It caches the server and whatever credentials it got into the session global, and returns retN as 0. Callers then try to connect with empty or garbage credentials. Because the cache is filled, later calls in the session never look at the file again. Any failure to read the user or password should be reported as a failure (retN 1) and should leave nothing cached. The same behaviour is wanted in every copy of this procedure.

Right now the procedure only checks anything when the session global has an empty Servidor. It reads "servidor" through leeini, and only that status decides the outcome. If it is 0, the procedure reads "usuario" into AV13valor and decrypts it, and by the existing comments it then reads "contrasenia" the same way, overwriting AV9retN each time. After turning host:port into host,port, it re-encrypts the user and password with pencryp64 and stores them, together with the server, in AV10SdtGlobal via set_sdtglobal. It then sets AV9retN to 0 with no conditions. So a failed "usuario" read loses its status as soon as the next read writes over it, and a failed "contrasenia" read is hidden by the forced 0. The bad values also get cached, so the file is never read again in that session.

I plan to save the status of the "usuario" read in a new short field, AV14retNUsuario, right after that call. Then I wrap the caching block in a check that both AV14retNUsuario and AV9retN (which at that point holds the password status) are 0. Only then do I fill the global, call set_sdtglobal and return 0. Otherwise I return 1 and touch nothing. I could instead bail out right after the "usuario" read, but that means nesting the password read and its decoding inside another branch. Keeping one decision point before the cache is a smaller change and keeps the existing flow readable. The decryption and the colon replacement still run on whatever came back; that does no harm, since nothing is stored when a read failed.

The "servidor" failure path in the outer else stays as it is. Leaving the global's Servidor empty on failure matters, because the next call then sees an empty Servidor and tries the file again instead of using a half-filled cache. The comment above the "servidor" check needs rewording, since it currently describes the old behaviour. The same procedure exists in several other places with identical logic, and each one needs the same field, the same guard and the same updated comment.

A test should cover four cases. Missing "usuario" gives retN 1 with an empty session Servidor. Missing "contrasenia" gives the same. Both present gives retN 0 with the global filled, and the re-encrypted credentials decoding back to the plain values. Missing "servidor" behaves as before. A second call after a failed one should read the file again.